Two helpers in the consume forms have names that mislead readers. One is called as if it updates the member's balance and points, but the save already did that and it only redisplays the member. The other claims to show a member order record, but it only shows the selected goods and a number. The names and comments should say what the helpers actually do, so maintainers stop misreading the order flow.

updateMemberMoney runs after an order is saved. It returns early when savedOrder is null or MemID is 0. Its summary already says the save took the balance share off the member and added the points, and that the member was read again afterwards. So the name, and the call-site comments "修改会员余额,积分" and "skip the member balance and points update", suggest a second deduction that never happens. ShowMemOrderRecord only sets lblDoSend to the goods name, "×", and the number. I'm renaming them ShowMemberAfterSave and ShowGoodsAndNumber and adjusting the summary to say the method forgets the saved order and shows the member once for it. That wording should be checked against the body. Fixing only the comments would leave the call sites misleading, so I'm renaming instead.

Every caller has to change with the rename: the grid selection handler, the EmptyBills-guarded call, the LendMoney path, the print-after-sale path, and one other call after a save. I'll also reword the EmptyBills comment to match and drop the stale trailing Chinese remark. Behaviour should not change. A check should confirm that the member is shown once per saved order and not at all for EmptyBills, and that the line label text stays the same.